In the playlist dialog, closing with the window's close box or pressing Escape silently throws away everything the user just did: which videos are ticked, the formats picked for them and the sort order all snap back to how they were when the dialog opened. Only the button keeps the choices. Users expect the dialog's edits to stick however they leave it, because each edit already takes effect as it is made. Whatever the user changes should survive every way of closing. Ticking a ready video should keep it queued.

Today PlaylistForm snapshots every video when it loads. KeepOpeningChoice records each DliItem's index, Checked flag, State and the SelectedItemFileId of its DliItemInfo, along with playlistInfo.LastSortType. When the form closes, DropChoiceUnlessConfirmed runs whenever DialogResult is not OK. It puts back the checks and format ids and rewrites SelectedFormat and EstimatedSize from GetSelectedFormat. It re-sorts SubItems and CheckedSubItems by the recorded index, restores the sort type, and recomputes currentItem.Duration and the estimated size. ProcessDialogKey turns Escape into Cancel, because in the designer the one button is both accept and cancel and returns OK.

That is the source of the problem. The dialog edits the playlist live, so users see the close box and Escape as just closing it, yet both count as Cancel and revert their work. The revert also reaches into item state. A video that was Ready and became Pending or Paused is forced back to Ready, because ticking it through SetItemChecked had queued it. Any other state change the engine made meanwhile means the item is skipped. So a Cancel can pull a video out of the queue, and the rules for which items are restored depend on timing. That is hard to reason about and easy to get wrong.

I could try to narrow the revert, for example to Escape only, or add a confirm prompt. That would keep two meanings for closing a dialog that has only one button, and keep the state-juggling against the engine. The simpler model fits how the dialog already behaves: edits are applied as they happen, and closing just closes. So I am deleting the VideoChoice snapshot, openingChoice, openingSortType, the Load and FormClosed hookups, the Escape override and OpeningIndex. With the override gone, Escape falls back to the form's default handling.

The other change is in the designer. closeButton.DialogResult goes from OK to Cancel, and OnConfirmClicked stays wired to Click. Since the form no longer branches on DialogResult, the value only matters to whoever shows the dialog. The code that opens PlaylistForm probably needs a look to make sure it does not treat anything other than OK as "discard" or skip applying the playlist. If it does, that caller has to change with this.

Edge cases: the removed close handler was the only place that recalculated currentItem.Duration and the estimated size on cancel. Because the snapshot is gone, those totals must already be right after live edits. I expect OnConfirmClicked or the check handlers keep them current, but I should confirm before relying on it. A video ticked from Ready now stays queued after closing, which is the intended outcome. Sorting done in the dialog persists in SubItems, CheckedSubItems and LastSortType. With the snapshot gone, a playlist with null SubItems no longer matters here.

A test should open the dialog on a playlist, change checks, pick a different format for one video and re-sort. It should then close in each of the three ways: the button, the close box and Escape. After each close it should assert that Checked, SelectedItemFileId, SelectedFormat, the SubItems order and LastSortType all match the edits, not the opening state. It should also check that a video ticked from Ready is still Pending afterwards, and that the button yields DialogResult.Cancel.